The per-channel objects for input routing, processing output, IIR crossover filters and FIR filters always have exactly two slots. Devices whose channel count is not two can't be represented correctly. Each of these collections should match the device's actual channel count.

Today ObjInputRouter, ObjProcessingOutput, ObjIirCrossoverFilters and ObjFirFilter are each created at field initialization as a CrownBaseObj array of length 2. The size is baked in before the object knows what device it talks to. On a device with more channels, indexing past 1 throws. On one with fewer, a stray empty slot is left that loops may trip over. I'll drop the fixed-size initializers so the arrays start out unassigned. They then get allocated once the channel count is known, probably in the constructor or wherever the device's model or channel count is established. I prefer that to raising the constant, which would only move the same problem.

The risk is that the fields are now null until that allocation runs. Any code that touches them earlier, such as panel setup or the whole-device refresh path, still needs a look to confirm the ordering, or it needs a null guard. A test should build a four-channel and a two-channel device and check that each array's length equals the channel count. It should also check that every element is populated after initialization.